The Settings dialog can only be opened from the in-game pause menu, so players cannot set volume, camera view, minimap or fullscreen before starting a match. Settings should also be reachable from the main menu and behave the same there: live volume, immediate toggles, saved when the dialog closes. The dialog's own descriptions should also stop claiming it belongs only to the pause menu.

The dialog already builds itself on the full-screen canvas, applies volume live and saves on close, and sets UIState.SettingsOpen while open so gameplay controls give way. None of that is specific to the pause menu, so I'd rather reuse the same dialog from the main menu than build a second one. The wiring goes into the menu code elsewhere. In this file only the comments need to change. The header should describe it as the main and pause menus' dialog. One thing still needs a look: SettingsOpen being set while no gameplay is running is probably harmless.

While I'm here I'll fix two misleading comments. The note on panelRect about Graphic.rectTransform shadowing adds nothing useful, so I'll drop it. In CameraSetting, the comment claims an unknown view yields a negative index. In fact CameraViews.Sanitize already maps an unknown stored view to the default, and Mathf.Max(0, …) only guards the index. A test should open Settings from the main menu, change the volume, close it, and confirm the value persists. It should also check that an unrecognised stored camera view selects the default segment.